Several tests in JobTests each spell out the same toss-and-kick input sequence by hand: wait 1, click Tap, wait 1.5, then a swipe. The Play helper only offers Throw, which also waits for the ball to land, so tests that need to check the ball right after the kick copy the sequence instead. Tests should be able to toss and kick in one call, optionally with a custom swipe.

Right now Play.Throw runs the input sequence "wait 1", "click Tap", "wait 1.5", the swipe, and then "wait 15" so the ball lands. Three tests in JobTests need the ball while it is still in flight or just after the kick. One reads the rigidbody velocity, one waits only 3 seconds before checking the score and the progress fill, and one polls for "sound: hit". None of them can use Throw, so each copies the first four steps. If the timing of the toss ever changes, every copy has to be edited.

I'll add a Kick helper to Play that takes the same default swipe, "swipe 300 300", and returns the printed output, just as Do does. Throw then becomes Kick followed by "wait 15". This keeps Throw's behaviour and its concatenated printed output the same. I'm not adding a wait-duration parameter to Throw, because the tests with custom waits read more clearly as a separate Do call. The hit-sound test depends on Kick returning what was printed, so that the loop still sees anything printed during the kick. The tests themselves do not pin down that nothing behaves differently. Other callers of this sequence probably exist elsewhere and still need a look.